Several everyday jobs in the file and picture panes have no tests, so they can break without anyone noticing. Renaming a stored file from its properties dialog must keep the file's stored contents. Dropping a bitmap (DIB) from the clipboard or another program onto the file list must store it as a JPEG named after today's date. Renaming a picture from its properties dialog must update both the list and the database. Moving through the pictures with the arrow keys must show the selected picture in the preview pane. These jobs need tests that pin them down.

The test class already exercises a number of jobs through the form's private handlers. It uses helpers: StoreFile puts a file into the table, AnswerDialogs answers modal dialogs and lets me edit the dialog before it closes, CallForm invokes a handler by name, and Scalar queries the table named by the current prefix. None of the existing tests cover renaming through the properties dialog, dropping raw bitmap data, or keyboard navigation in the picture list. I want one test per job, each phrased as what the user does and what they should see afterwards.

For the file rename, I store a two-byte file, answer the FilePropertiesForm with OK after setting txtName to a new name, and call EditFileProperties. The risk is that saving the properties rewrites the row and clears the body, or inserts a new row. So I check two things. The list item's text changes. The row with the same ID as the item's Tag now has the new description and a body that is still two bytes long, measured with DataLength. Comparing by ID confirms the row was updated in place.

The drop test needs a real DIB in memory. I write a BITMAPINFOHEADER by hand: header size 40, width and height 2, one plane, 24 bits per pixel, and six zero fields for compression and the rest. Then come 16 bytes of pixels, two rows of six bytes each padded to eight. I wrap this in a DataObject under DataFormats.Dib and pass it to HandleDragDrop2 with a Copy effect. Instead of comparing bytes, I read back the row described as today's date in yyyyMMdd plus ".jpg". I decode it with Image.FromStream and assert it is 2 by 2. That proves a valid image was stored without depending on the JPEG encoder's exact output. One edge case: the test reads Now after the drop, so a run that crosses midnight would look under the wrong name. That is rare enough to accept.

The picture rename follows the file pattern. I save a small PNG into the temp folder, import it, load the pictures for code 0, answer the dialog with a new name, and call EditPictureProperties. Then I check both the first list item's text and the Description column in the Pics table for this codeId. A rename that only updates the UI would then fail.

The arrow-key test is the subtle one. The handler that reacts to keys on the picture list is HandleListDelete; from its name it is unclear that it also handles navigation, but that is where the key event arrives. I import a wide and a tall picture so their sizes differ. I clear the selection on item 0, select item 1, send Keys.Down, and assert that PictureBox1 shows the 8 by 2 image. That only holds if index 1 is the wide picture, which is probably true because the list is ordered by name and "tall" sorts before "wide". I should confirm how LoadPictures orders the items before relying on it.

No production code needs to change for these tests as long as the handlers behave as described. If a test fails, that failure is the defect to fix, not something to weaken the assertion for.